The decimal-building branch copies `mantissa` into a second local before taking its sign and splitting it into 32-bit halves. The copy adds clutter without changing the result. The branch should work on `mantissa` directly and still produce the same decimal values as today.

When the value is not zero, the code copies `mantissa` into the `long` local `mantissaL`. If that copy is negative, it sets `isNegative` and negates it. It then takes the low and middle 32-bit words from it and calls `new decimal(low, middle, 0, isNegative, (byte) precision)`. The extra local only earns its place if `mantissa` is narrower than `long`. If `mantissa` were an `int`, shifting it by 32 in C# would shift by zero and copy the low bits into `middle` as well. So I need to confirm that `mantissa` is declared as `long`, which seems likely, before working on it in place.

Negating `mantissa` directly also changes that variable for the rest of the method. I have to check that nothing after this branch reads `mantissa` and expects the original signed value. Negating the most negative `long` gives the same result whether I use the copy or the variable, so the refactor does not change that case, though it deserves its own look.

Tests should cover zero, small positive and negative values, and values with bits set above 32. They should check that `low`, `middle`, the sign and the scale come out unchanged.